A shot-down enemy plane keeps flying after it is killed, and an enemy tank may not spawn, die and count as a kill properly in a Point A to B mission. A dead plane should stay where it fell, and tank kills should count in every mission type.

The existing plane test kills the plane with setDamage(100f) and only checks that its particles emit and that kill_count_plane goes to one. Nothing checks what the plane does afterwards, so it probably keeps moving under its flight logic even when dead. I want the test to record the position at death, run the game for one second, and assert that x and z are unchanged to two decimal places. I leave y out on purpose, because a falling wreck may still drop. Whatever fixes the movement in the plane script has to stop horizontal motion once the plane is dead.

For tanks I add a test that stages level 4 and sets currentMissionType to PointAtoB. It spawns a tank ahead with onTankSpawn, kills it, and expects kill_count_tank to be one. The tank script's spawn or death path probably branches on mission type, and that still needs a look so the PointAtoB path neither throws nor skips the kill count.